Reports whose data source is the stored-procedure one ("datasourcesp") receive an @EndDate taken straight from the raw date picker value, not the adjusted end date the editor already prepares. Those reports should use the same end date as the rest of the editor, so their totals cover the same period.

In the branch where the first data source is named "datasourcesp", the editor rewrites the StiSqlSource SqlCommand by replacing @EndDate with a literal built from dateTo.Value, formatted with formatSQL plus ":ss.fff". @ProductID and @StorageID are substituted in the same chain, but unquoted and without formatting. The file already holds a dateToFormatted value, which probably carries the adjusted end of the selected range, such as the end of the chosen day. Passing the raw picker value probably means the procedure sees an earlier cutoff, so movements later on the last day can be left out.

The smallest fix is to build the literal from dateToFormatted with the same format string and leave the quoting and the other two substitutions as they are. Other branches of this method still need a look to confirm they already use dateToFormatted. A test should check that a stored-procedure report whose end date is a given day includes records timestamped late on that day.